When FullRibbonLoad fails partway, because WebServiceCalls or LoadRibbonButtons throws, the in-progress flag stays set. Every later pass then skips the service calls and button loading, and the ribbon stays broken until something else resets the flag. A failed load should leave the ribbon able to retry on the next pass.

Inside the lock, FullRibbonLoad checks InProgressLoad, runs the main load sequence, and clears the flag only as the last statement of that block. The existing comments admit the flaw. If WebServiceCalls or LoadRibbonButtons throws, the catch logs "Error FullRibbonLoad (3)", but InProgressLoad is still true. Any later call then finds the flag set and quietly does nothing. I want one exception to cost one failed load, not every load after it.

The smallest fix is to also clear InProgressLoad in the existing catch. A finally block would work too, but the success path already clears the flag at the end of the block, and the catch is where the failure is handled. Clearing it there matches how the sibling CynoFen ribbon is being fixed. Both paths stay inside the lock, so the flag's set-and-clear discipline holds. I'll update the comments to describe the new behaviour.

A test should make WebServiceCalls throw once and then check that the next FullRibbonLoad does run the load sequence.